The lobster pot test checks that the player gains Fishing skill after hauling a pot by asserting that the skill level is above zero. A single haul may only add partial progress, so the check can fail even though skill was earned. It should accept any progress.

The test sets SoakDays to 0.1, hauls a pot, and then checks four things besides the Fishing skill: that one to three BA_Lobster are in the inventory, that exactly one pot remains, that seven cauldron recipes exist, and that the catch journal records "Pot" as a method. The Fishing check currently calls player.GetSkillLevel(Skills.SkillType.Fishing) > 0. If one haul raises the skill by less than a whole level, the progress probably sits in the accumulator while the level stays at zero. The assertion would then fail or be flaky even though the game awarded experience.

I plan to get the Skills.Skill object through player.GetSkills().GetSkill(Skills.SkillType.Fishing) and assert that m_level + m_accumulator > 0. That passes on either whole-level or partial progress and still fails if the haul gives no Fishing experience at all. Raising the soak time or hauling several times to force a full level would make the test slower and tie it to the tuning of skill gain. No production code needs to change. The other assertions stay as they are.